The "Alle" default entry for customer category and customer group has to be selected by its value when the view model loads. Today that lookup goes through an explicit Int32 cast on the combo box item, which is unclear. The default should be selected plainly and reliably.

After adding the "Alle" entry with value 0 to AvailableCustomerCategories and AvailableCustomerGroups, the view model picks the selected item with Single over each list. The predicate casts every ComboBoxViewModel<Int32> to Int32. That depends on a conversion operator on the combo box type, which probably still needs a look. The operator may be changing or going away, and a cast used as a comparison says nothing about which value is meant. I'll ask the item for its value directly with GetValue() and compare that to 0. That is clearer and does not depend on a conversion. I keep Single and do not switch to First. The existing comment says a real category or group with id 0 would make Single throw, and that check stays.

Other callers that cast ComboBoxViewModel to Int32 should be checked the same way. A test should confirm that after initialization SelectedCustomerCategory and SelectedCustomerGroup are the "Alle" items with value 0.